The game object's background worker never does anything: it has no work attached, so starting it runs nothing, and asking it to stop raises an error because it does not accept cancellation. It should do its work and stop cleanly on request, whichever constructor built the game object.

Right now BGWorker is a bare BackgroundWorker. Nothing subscribes to its DoWork event, so RunWorkerAsync completes without doing anything. WorkerSupportsCancellation is left at its default of false, so any CancelAsync call throws InvalidOperationException. The fix has two parts. I set WorkerSupportsCancellation in the field initializer, and I hook DoWork to BGW_DoWork. There are two constructors. The main window uses the long one that takes the panels' control collections. The short start() is used for jobs like ini_create. If I subscribed the handler in each constructor, a later refactor could easily end up subscribing it twice and running the work twice. So I subscribe it only in the parameterless constructor and have the long constructor chain to it with : this(). That gives one subscription however the object is built.

Still to check: the callers that start the worker should guard on IsBusy, and BGW_DoWork should watch CancellationPending so cancelling really ends the work. A test should build the game through mainform and start the worker. It should then cancel the worker and confirm that no exception is thrown.